In the vocabulary data collection's synchronize method, the local flag that records whether the collection was modified is named `pass`. That name says nothing about what the method returns and makes the logic harder to follow. It should be renamed to reflect that it reports whether anything changed, with behaviour left exactly as it is.

The method first returns false if the hash codes of this collection and the clone differ. It then walks the clone. Each translation not found here is added, and each one found is synchronized through the translation's own Synchronize. Finally, it removes any local entries the clone does not contain, stepping the index back after each RemoveAt so that no entry is skipped. A boolean is set whenever any of these modifies the collection, and that boolean is the return value. The name `pass` suggests a success or validation result, when it actually means "something changed." That is misleading, especially since the early hash-mismatch exit also returns false.

I am renaming it to `changed` rather than restructuring the method. The control flow, the i-- after removal, and the early exit all stay the same. Only this file changes, though other files still need a look for similar naming. Existing tests of the return value should still pass: false when nothing differs, true after an add, a nested sync, or a removal.